The code-behind for this view has accumulated clutter that makes it harder to read than it needs to be. In GetTimeZone, the day value is worked out through throwaway variables, including a no-op AddDays(0), and the UTC offset variable has an awkward name. The browser-opening handlers end in stray double semicolons, and MainNext_Clicked computes dates it never uses. I want this tidied up without changing any behaviour the user sees.

GetTimeZone reads the local UTC offset into TimeZoneTS and builds the TimeZone string with a sign prefix and the h:mm format. It then takes DateTime.Now, adds zero days, takes .Date, and formats "dd" to get the day. The month, year and time are each read straight from DateTime.Now. The AddDays(0) and .Date steps have no effect on the "dd" output, so the day can be read the same direct way as the others. I'm renaming TimeZoneTS to offset because the Pascal-case local is easy to mistake for a member, and the sign and format expression keeps its exact meaning. I'm not folding everything into one captured DateTime. That would close the small window between the separate Now calls, but it would be a behavioural change, and month, year and time already read Now independently.

The two Browser.OpenAsync handlers each have an empty statement after the call, and I'm dropping it. MainNext_Clicked only assigns two locals that are never read, so its body becomes empty. The method itself stays in place because it is probably wired to a button in the markup, so that hookup still needs a look before anyone deletes the method. There is no logic change to test. The one thing worth confirming is that the TimeZone string and the day, month, year and time strings still format the same as before.